The launcher can be switched to Russian, but several things it says still appear only in English, or have no proper entry at all. These include the "choose your folder first" prompts, the install progress, success and failure messages, the names of shortcut places, and the short "busy with installing/playing" words. Feature names, feature descriptions, group headings and the settings scope chips ("All", "Server", "Follows the server" and so on) are also untranslated in Russian. Every one of these should have an English and a Russian wording, so a Russian user sees the launcher consistently in their language.

The `Lang` class already has the machinery: a `Current` language and a lazily built `_ruByEnglish` lookup. Judging by the tests I want to pass, lookups go through `T`, `Or`, `Has` and `S`. What it lacks is a filled-in set of keyed strings for the install and shortcut flow, plus a way for `S` to turn feature catalog text and scope words from English into Russian. Right now a Russian session probably gets English back for these.

I'll populate four tables in a static constructor. `En` and `Ru` are keyed by ids such as `dlg.installFailed`, `busy.installing`, `shortcut.place.StartMenu` and `doing.playing`. `RuFeatureText` maps English to Russian and is built from `FeatureCatalog.All`. `RuScopeText` covers the scope chip and group words. I'm using a constructor rather than field initializers because `RuFeatureText` has to walk `FeatureCatalog` with loops, and I want the build order to be explicit in one place. All of them use `StringComparer.Ordinal`, so lookups don't depend on culture or case rules. The failure message keeps a `{0}` placeholder so `T` can format in the reason. The Russian wording must keep that placeholder too.

I'll build the feature map from the catalog instead of typing it out again. Each feature already carries `NameEn`/`NameRu` and `LineEn`/`LineRu`, so this keeps one source of truth. The edge cases are duplicates: two features might share a name or line, or a name might equal another feature's line. `TryAdd` keeps the first entry instead of throwing from inside a type initializer, where an exception would make `Lang` unusable for the rest of the session. Groups are paired by index between `FeatureCatalog.Groups` and `FeatureCatalog.GroupsRu`. That only works if the two lists line up, so I'm relying on the catalog to keep them the same length and order.

Beyond this file, `Shortcuts.AllPlaces` has to match the `shortcut.place.*` keys I define: StartMenu, Desktop, Taskbar and StartPins. `LauncherCopies.Summary` and `SettingScopes.ChipText`/`GroupName` probably need to route their words through `Lang` so the Russian text actually appears. The install code should probably switch its literal strings to these keys. I still need to check how `S` consults `RuFeatureText` and `RuScopeText`, and that the scope keys exactly match the English words those helpers pass in.

The tests should pin down several things. `En` and `Ru` must hold exactly the same key set, so a missing translation fails when the tests run. Every shortcut place must have a key. `T` must format the failure message in both languages. `Or` must fall back for unknown keys. In Russian, `S` must translate a known feature's name and line, a group heading, and the "Follows the server" and "Other settings" words, while returning English unchanged once English is back in effect.